When a picture has unsaved changes and I quit, answering "Yes" to save and then cancelling the save dialog can still write the picture over the file I had opened. Cancelling should save nothing, leave that file untouched, and keep the application open.

Both save-before-leaving paths store the result of allSaveFileDialog.ShowDialog(), but then decide only on whether allSaveFileDialog.FileName is non-empty. After a file has been opened, that name is probably already filled in, so a cancelled dialog still reaches selectPictureBox.Image.Save and overwrites the opened PNG. If the name is empty, a cancel instead shows the "画像ファイル名が入力されていません。" warning, which is also wrong. I will require result == DialogResult.OK before saving, and show the warning only for OK with an empty name. A cancel then skips both. The same block appears twice in the form, so both copies need the fix.

The test helper AnswerFile can only type a path and press Open/Save. I will let a null path press cancelButton instead and update its summary. The test opens a 256×256 PNG, paints a pixel, quits, answers Yes in Form3, and cancels the save. It then checks that the form is still visible and that the file's bytes are unchanged. Whether the quit then really stops depends on how the code after this block reads result or donotSave, so that still needs a look.